The text codes `<actor.name=0>` and `<actor.shortname=0>` in a schematic do not write the name of the actor's game object, even when the actor finds an object. Both codes should give that object's name, with the short name falling back to it, so messages show the right actor.

In the code that resolves an actor's name, the loop finds the first non-null object in `objs`. It then hands the array back with `Maki.Pooling.GameObjectLists.Add(objs)` and only after that reads `objs[i].name`. Returning the list to the pool probably clears it, so by the time the name is read the entry is probably gone. The result is a wrong name or a failure instead of the object's name. I could stop pooling the list on this path, but that would throw away the reuse the pool is there for. Reading the name into a local before the hand-back is enough, and it keeps the pooling as it is.

The short name code probably falls back to this same path when no short name is set, so it needs no separate fix. A test pins this down. It creates a game object named "Hero" and a schematic whose actor finds the object by name. A Log node writes `<actor.name=0>/<actor.shortname=0>`. After booting, the log must contain "Hero/Hero@0".